Reading a base64 attribute on the Fast Infoset reader does not stop at the end of its value. After ReadContentAsBase64 has returned all of an attribute's bytes, a second call should return 0, so callers can loop until the value is drained. Element text such as "12.34 " should also read back through ReadElementContentAsDecimal as 12.34. Both behaviours need regression tests.

In ReadContentAsBase64, once _blockOffset reaches the end of _base64Block, the reader sets the block to null and the offset to 0. On an element's text that lets it move on to the next chunk. On an attribute, the next call finds no block, decodes the same attribute value again and returns the same bytes. A caller that loops until it gets 0 then never stops. My fix is to keep the used-up block while _currentAttributeIndex is 0 or more and return the bytes copied so far, which is 0 on the next call. For that to work, unsafeMoveToAttribute has to clear _base64Block. Otherwise moving to another attribute would hit the stale, used-up block and return 0 at once. The same check goes into the sibling loop that has the same end-of-block reset.

For typed content, ReadContentAs calls MoveToContent unconditionally, even when positioned on an attribute. It also uses Data even when that is null. I plan to call MoveToContent only when no attribute is current, and to fall back to Value when Data is null, so plain string content reaches the conversion. The first test writes a five-byte attribute and checks that the first read returns 5 and the second returns 0. The second test writes "12.34 " and expects 12.34m. Decimal equality ignores trailing zeros, so this test pins the value and the tolerance of whitespace more than the exact scale.